The scan settings form always uses the fixed blue palette, so it ignores the theme the user picked elsewhere. Importing a symbol list from a text file also breaks when the file's line endings differ from Windows CRLF. Both should just work.

ScanSettingsForm sets its Palette to TradingSession.metroBluePalette1 in the constructor. That is a fixed palette, so when the session's theme changes this form stays blue while the rest of the app follows the user. ScriptEditorForm does the same thing and needs the same fix. I'll point both at TradingSession.CurrentPalette so they take whatever is active when they open. I still need to check whether an already-open form should repaint on a theme change; for now it only picks up the palette at construction.

The symbol import reads the whole file and splits on Environment.NewLine. On Windows that only matches CRLF. A file saved with bare '\n' comes back as one long "symbol", and one with bare '\r' fails the same way. Splitting on the characters '\r' and '\n' with RemoveEmptyEntries handles all three endings, and the empty pieces between CR and LF drop out. Stray spaces are not trimmed, which is the same as today. The existing case-insensitive dedup then runs unchanged. A test should import files with CRLF, LF and CR endings and get the same symbol list each time.